Some methods in the order and user application service contracts share a web service method id with another method in the same service. UserUpdateDiscount and UserGetDiscount are one such pair. Every method in a service needs an id of its own so calls resolve to the right method, and nothing currently stops a clash from creeping back.

Each contract method carries an OxWSMethodInfos attribute with a numeric id, a second argument and a Name. In IUserApplicationService, UserUpdateDiscount uses 40200 like UserGetDiscount, and UserUpdateDiscountGridCode uses 40210 like UserGetDiscountGridCode. Doc comments record this, noting that only the second argument (1 versus 0) differs. The Identifier that OxControlerWebServiceInfo.GetWebServiceMethods reports probably depends on the id alone, so these pairs collide. OrderGetMoreDetails at 60170 probably clashes with another order method too, so I move it to 60160. I still need to check that 60160 is free.

I could fold the second argument into the identifier. That would change how every method is keyed, though. Giving the update methods their own ids, 40201 and 40211, is smaller and lets me drop the comments that explain the sharing. Anything that calls these methods by their old numeric id probably needs a look.

To keep this from happening again, I'll write a Theory, with one InlineData row per service, that groups GetWebServiceMethods by Identifier and asserts that no group has more than one entry. This also proves the new numbers don't clash with existing ones.